On a Gen One hotel host, the HVAC channel tab does not reliably round-trip its settings. The grid shows columns that do not belong to the hotel host's HVAC channel view. Also, when the first cell (enable) is current and in edit, as the page usually leaves it, pressing Read does not keep the values just read from the device: the enable flag and the low-fan channel come back as they were before the read. Read should always show the device's values, and the tab should show only the channel columns.

The hotel host HVAC control builds an HVACDataGridView and docks it, but it leaves every column at its default visibility and never marks the grid as a hotel channel display. The grid keeps a raisedValues dictionary so that writing an equal value does not raise CellValueChanged twice, since Mono raises it on every write of a new object. What the dictionary misses is the edit case. When a cell is in edit and the current cell moves, for example while Read repopulates the rows, Mono commits that unchanged edit. The dictionary does not hold the value the cell had when the edit began, so the commit probably looks like a change, and the handler writes the stale grid value back into the HVACFunction over what was just read.

I plan to record the cell's value in raisedValues from OnCellBeginEdit. That way, an edit committed without a change compares equal and raises nothing. This is better than guarding each handler or ending edits before Read, because it fixes every grid that uses this class. In the hotel host control I set isHotelHVACChannelDisplay and show only clEnable, clChn, clName, clLow, clMidium, clHigh, clHeat and clCool.

The test should pin down three things. First, the visible columns and their order. Second, an upload of enable plus "2-Fan low" succeeds. Third, after the model is reset to 0 and the enable cell is made current, Read brings back FunctionEnable 1 and HotelHostACChannelConfig[4] equal to 2, with no download failure.